When reading a parametric table cell fails, GetParametricTableCellValueQuery quietly returns an empty string. Callers then cannot tell a real empty cell from a read error. A failed read should reach the caller as a failure, and the error should still be logged.

Right now the query wraps help.GetCellValue(context, RowIndex, ColumnIndex) in a try/catch. Any exception is caught and written to TraceWriter, and cellValue is set to String.Empty. Execution then falls through to the code that assigns the result when an output is bound. The comment says so openly: an empty cell and a read error look the same from outside. That hides real failures such as a bad index or a broken context as valid empty data.

I'm keeping the catch so the trace line is still written, and adding a bare `throw;` after it. The bare form keeps the original stack trace, which `throw ex` or a new wrapping exception would lose. The `String.Empty` assignment becomes dead code, but it is harmless, and the compiler's definite-assignment check does not need it. The comment needs updating to match.

Callers that relied on getting an empty string back still need a look. A test should check two things: a throwing GetCellValue makes the query throw the same exception with the trace still written, and a real empty cell still returns an empty string.